When the order server rejects a post, for example with a 4xx or 5xx reply, the app still treats the order as sent. It marks it requested locally, or updates the linkage data. A failed submission should be seen as a failure, so that local state stays honest about what the server actually accepted.

In both order-sending paths, the code awaits httpClient.PostAsync to the URL from AppConfigService.Instance.OrderSendURL() and ignores the response. PostAsync throws only on transport-level problems. An error status code comes back as an ordinary response, so execution continues to the local bookkeeping. In the first path that sets the order to order-requested, which the comment says should happen only after the post goes through. In the second it calls App.Database.Update주문연동데이터S2K and inserts the edited list. That leaves local state claiming success the server never gave.

Calling EnsureSuccessStatusCode on the response turns a non-success status into an HttpRequestException. That exception probably goes through the same error handling that already catches network failures, so I don't add a separate status check and branch. The response is not read otherwise, so dropping it stays fine. I still need to look at the surrounding catch blocks to confirm they catch HttpRequestException and show the user something sensible. A test should pin down that a 500 response leaves the local order state and linkage data unchanged, while a 200 response still updates them.